Switching chats from the sidebar is unreliable. If I click the row of the chat that is already open, then another chat, then go back, the second switch can be treated as a cancelled repeat click. A reply that arrived live can also be missing afterwards. Switching back and forth should always load the chosen chat with its latest messages.

Right now `OnClick` increments `G.ChatView.CountClick` before it checks whether `ChatId` equals `MessageSender.CurrentId`. A click on the open chat's row therefore counts as a click even though nothing loads. The next click on a different chat then sees `CountClick > 1`. If `IsLoading` is set at that moment, it takes the cancel-and-clear path instead of starting a normal load. The counter should only track clicks that actually start a chat switch, so I am moving the increment into the `else` branch. The simpler fix, resetting it inside the same-chat branch, would also work, but it is less direct about what the counter means.

The `Click()` coroutine updates `MessageSender.CurrentId` but not `G.WebConnection.CurrentDiscussionId`. Incoming live messages are probably matched against that field, so after switching, a reply can be attributed to the wrong chat or dropped. I am setting it next to `CurrentId`. A test should post a live reply into the open chat, click that chat's row, then another chat, then return. It should check that the reply and its quoted message are present once loading finishes.